The DataGridView row drag-and-drop helper has two faults. Dropping rows at or past the end of a grid that allows adding rows can place them below the uncommitted new row, when that row should always stay last. Disposing the helper also leaves the grid's DragLeave handler attached, so it keeps running after cleanup. Both should be fixed.

At present Dispose detaches the MouseMove, MouseDown, DragOver and DragDrop handlers from dgv but not DragLeave. A comment even notes that this handler stays attached after Dispose. That leaks the helper, and Dgv_DragLeave can still fire on a grid the helper no longer manages. The fix is to unhook Dgv_DragLeave in Dispose together with the others. MoveRows clamps dropIndex to the range 0 to dgv.Rows.Count. When AllowUserToAddRows is on, the last index in Rows is the uncommitted new row, so a drop at Rows.Count lands after it.

I could turn off AllowUserToAddRows during the move, but that changes the grid's state as a side effect. It is simpler to clamp to NewRowIndex when it is 0 or more and to Rows.Count otherwise, so that grids without a new row behave as before. I will update the doc comment to match. Tests should pin down three things. A drop past the end lands directly above the new row. With no new row, the clamp to Rows.Count is unchanged. After Dispose, DragLeave no longer reaches the helper. I probably also need to check the drop-index calculation in DragDrop.